The shared styling and promo-state helpers have moved to a new common naming, and the styled-button factory's flag for the emphasised button has been renamed. This trial-offer and new-tools promo code still calls the old names, so it no longer builds. I want it updated to the current names while behaving exactly as before. The "No" button should stay the emphasised one. Ticking "don't show again" should still hide the offer whichever button is pressed. A suppressed new-tools offer should still show no window.

Today the trial-offer dialog builds its "Да" and "Нет" buttons with `TortabexStyles.CreateStyledButton`, passing `isPrimary: false` and `isPrimary: true` along with a height of 36 and a font size of 13. Both click handlers call `TortabexStartupPromoRegistry.SetSuppressTrialOffer(true)` when the checkbox is ticked. `ShowNewToolsUpgradeFlow` returns false early if `TortabexStartupPromoRegistry.IsNewToolsOfferSuppressed()` says so. The button factory now takes `isAccent` in place of `isPrimary`, and the registry now lives as `PixyStartupPromoRegistry`, so these call sites have to follow.

Other Tortabex names are kept working through global aliases, for example `TortabexMotion` and `TortabexWindowChrome`. I could add one more alias for the registry. I'd rather point these few call sites straight at the new name, since I'm editing these lines anyway. `TortabexStyles` keeps its name here; it probably resolves through a similar alias, but I should check. Another caller lost its padX and padY arguments and now sets Padding itself. These calls pass only `height` and `fontSize`, so I expect they still bind, but the factory signature needs a look. The flag values must map one-to-one: "Нет" keeps the accent and "Да" does not.

Behaviour must not drift. Suppression is saved before the link opens, so a failed launch keeps the choice. Launch errors are swallowed, and both buttons still close the window. I also need to check that the renamed registry reads and writes the same stored value as before. Otherwise users who already suppressed an offer would see it again. A test should pin that down: suppressing through either button makes `ShowNewToolsUpgradeFlow`-style checks see the same stored state.